Dragging on the minimap in combat should pan the camera to the spot under the pointer. Today nothing maps a screen position on the minimap to a point on the game grid, so the combat input handler cannot start a minimap pan from a press.

The minimap component now only creates and sizes dots for units and refreshes them. It has no way to turn a pointer position into map coordinates. The new input handler in GveGame decides on mouse-down whether the press is over the minimap, in UI or TargetingIdle mode. If it is, it calls UIMapPanStart with a grid point. So the minimap has to supply that conversion. I'll add ScreenToGrid, which takes a screen Vector2 and returns an MkVector2. That means bringing in Mk.Common.

The minimap's RectTransform already knows where it sits on screen. I'll read its world corners, corner 0 bottom-left and corner 2 top-right. Then I normalise the pointer within that rectangle and scale by MapWorldSize on both axes. This assumes the canvas reports world corners in screen pixels, which probably holds for a screen-space overlay canvas. That is worth checking. A point outside the rectangle gives coordinates past the map edge. The caller or UIMapPanStart may need to clamp them. A test should press on a known fraction of the minimap and check that the camera moves toward the matching grid point.